The main form's toolbar and navigation code is hard to read. Several handlers walk menu and toolbar dropdown collections with a hand-written enumerator loop wrapped in try/finally, with a dispose check. Other places copy properties such as MdiChildren, BarDataScale or StrategyType into locals that are never used or are used only once. This clutter hides what each handler does and makes small edits risky. I want these spots reduced to plain, idiomatic C# that behaves exactly as it does today. That covers chart style selection, dropdown check marks, data scale syncing and chart-wide toggles.

Today the chart-style lookup, the style-by-name search, the check-mark refresh for the Quotes and Charts dropdowns, and the reset of the "more chart styles" buttons all do the same thing. Each takes `DropDownItems.GetEnumerator()`, steps through it with `MoveNext`, casts `Current`, and then disposes the enumerator in a finally block if it happens to be `IDisposable`. That is exactly what a `foreach` over the collection compiles to, so I can swap each block for a `foreach (ToolStripItem ...)` with no change in behavior. The compiler emits the same guarded dispose for a non-generic enumerator, and `break` still leaves the loop early.

Inside the loops I keep the existing filters. In the style lookup I use an `as ToolStripButton` plus null check, combined with `Checked` in one condition. That matches the old `is` test, cast and nested `if`. In the name search the old code cast `Current` to `ToolStripItem` and then tested `is ToolStripButton` before reading `Tag`. `Tag` lives on `ToolStripItem`, so I read it straight from the loop variable. One edge case matters here. Every `ToolStripButton` that is visited still gets its `Tag` written to `style` before the name comparison. So if nothing matches, `style` ends up as the last button's tag, just as it does now. I leave that assignment order alone so later code in the method that reads `style` sees the same value. Separators and menu items in these collections are still skipped by the type checks.

The rest is dead or single-use locals. Several handlers assign `Form[] forms = MdiChildren;` and then iterate `MdiChildren` directly, so `forms` is never read and those lines can go. `UpdateLinkedForms` does use its local. Iterating the property directly there evaluates `MdiChildren` once, because `foreach` captures the array. The locals `barDataScale` (next to `scale.DataScale = rpt.BarDataScale`) and `strategyType` (next to the `SetDataPanelState` call that reads `chartWindow.Strategy.StrategyType` again) are unused. In `UpdateDataScale`, `nextDataSource` and `scl` only hold a value for one read. I can inline them, but that means `DataSource` is read directly in the null check. I should confirm that the getter has no side effects and is cheap. That seems likely, since the old code read it once and so will the new.

I'm not pulling out a shared helper for "uncheck or check items in a dropdown", although the five loops look alike. The predicates differ: button versus menu item, `Checked` versus `Tag` equality, and early exit versus a full pass. A helper would take a delegate and be harder to read than the loops themselves. Plain `foreach` is the smallest change that removes the noise.

The same unused-copy patterns probably exist in the partial-class siblings, including `FindStrategyFormByTag`, `ShowAutoTradingState`, `SetStreamingGlobal` and `BuildFundamentalItem`. I'll tidy them at the same time so the style stays consistent. `ActiveChartWindow?.method_76(...)` keeps its null-conditional. The property is read once either way, just as with the local before.

There's no logic change, so tests should pin down the current behavior. Selecting a style from the extra styles menu returns the checked button's `ChartStyle`. Lookup by `FriendlyName` finds the right entry and leaves `style` as before when there is no match. Activating a quote or chart window checks only its dropdown item. Clicking a style button unchecks all others and checks the sender. `UpdateDataScale` copies the active chart's `BarDataScale` only when a data source exists.